Tests can confirm that the server wrote a line such as "purged 1 GL history rows" to the captured log, but not what the form was doing when it was written. I want each captured server log line tagged with the status-bar text shown at that moment, so tests can prove the job ran while the form showed the right status.

Right now Host sets Log to a plain StringWriter and routes Console output into it with Console.SetOut. Whatever the fake server writes lands there with no context. Tests can only match a bare substring, so a purge or a save of the process task would pass even if it happened outside the expected phase. The status text lives in the sbpStatus item of the form's StatusStrip, so I can read it at write time.

I plan a small private StringWriter subclass that overrides WriteLine(string) and puts "[" + status + "] " in front of each line. Status comes from a Func read lazily, because Form is assigned later in the constructor, after Log has to exist. That means Log can no longer be initialised at its field, so I create it in the constructor. Only WriteLine(string) is wrapped, so other Write overloads pass through untagged. That is probably fine if the server logs whole lines, but I should check. The status lookup throws if a line is written before Form is set, and Single() throws if there is not exactly one StatusStrip. The JobTests assertions should now pin the full tagged text, "[Submitting...] AppServer: purged…" and "[Saving the process task...] AppServer: saved…".